On the work order repair-rate view model, the "维修率机型模型" (repair-rate model) reference is typed as the work-order view model instead of the model-level view model. Code that reads or sets this link gets the wrong entity type, so model-level repair rate data can't be reached. The reference should point to the model view model.

Inside RepairRate4WorkOrderViewModel, the static RepairRate4ModelViewModelProperty is registered as a RefEntityProperty of RepairRate4WorkOrderViewModel, and the RepairRate4ModelViewModel property returns and fetches that same type through GetRefEntity. The name, the id property RepairRate4ModelViewModelIdProperty and the Chinese summary all say this link goes to the machine-model repair-rate view model. So the generic type argument looks like a copy-paste slip: the entity refers to its own type. Resolving the id probably looks up the wrong entity kind, and callers can't assign a RepairRate4ModelViewModel to it.

The fix is to change the target type to RepairRate4ModelViewModel in four places: the RefEntityProperty declaration, the RegisterRef generic argument, the property's type and the getter. The owner stays P<RepairRate4WorkOrderViewModel>, and the setter through SetRefEntity stays as it is, so the id-backed link keeps working the same way. I still need to check callers that may have cast or assigned work-order view models here. A test should set the id, read the property, and confirm it resolves to a RepairRate4ModelViewModel of that id.